When a request arrives with a DOCUMENTTYPE setting that the Dynamics GP plug-in has no job for, such as SALESFORECAST, the host should get a clear error response. That response should name the unsupported document type and contain no transactions, rather than failing silently or vaguely.

ProcessRequest connects, reads the framework settings, and then switches on _sDocumentType to pick a job. I need a defined outcome when that value matches none of the cases. The constants block already has message templates such as MESSAGE_ERROR_BSP_NODE_BLANK for a blank setting. So the clean fix is a sibling template, "Document type '{0}' is not supported.", filled with the raw DOCUMENTTYPE value. The default branch of the switch can then record it through the same error-status path. I prefer this to reusing the blank-node message, which would wrongly say the setting is missing when it is merely unknown.

The message text has to match exactly. A test should send a request with a valid database and DOCUMENTTYPE SALESFORECAST. It should assert the response root has Status "Error", a ResponseStatus/Status with StatusSeverity "Error" and that exact StatusMessage, and no Transaction nodes. A second case should confirm that a blank DYNAMICSGPDATABASE still reports the blank-setting message.